The last item of the context menu, which opens the menu customization, takes its caption from the localization key "CustomizeContextMenu_ENDINGDOTS". This happens in both places where the default menu is built. It should show the proper localized "Customize context menu" caption, so users see correct text.

Two methods build the default custom context menu item lists, one as a collection expression and one with braces. Each ends with a separator followed by an item whose MenuAction is CustomContextMenuItemAction.CustomizeContextMenu and whose caption comes from t("CustomizeContextMenu_ENDINGDOTS"). The item is meant to show a normal localized caption. So the fix is to switch both calls to the plain key "CustomizeContextMenu", the same way the neighbouring Properties item uses t("Properties"). I'd rather not hard-code trailing dots or add formatting logic here. That would go against how every other item gets its caption.

Both call sites have to change together, or the two menus will disagree. I still need to check that "CustomizeContextMenu" exists in every localization resource the t lookup reads. If the resources rely on the _ENDINGDOTS variant, I should also decide whether to keep that entry for other callers. A test should confirm that both default lists produce a CustomizeContextMenu item with a resolved, non-key caption.